Across the shop, swing and shop-canvas scripts, null and liveness checks on components and references are written as explicit `(bool)` casts, e.g. `if ((bool)actionInteract)`. The casts add nothing, make conditions harder to read, and clash with the plain `if (obj)` style the rest of the codebase should follow. I want these checks written in the plain form in the vehicle shop and the related scripts. This is a readability cleanup only: entering and leaving the shop, purchases, cancelling, UI show/hide and swing behaviour must all work exactly as they do now.

In `VehicleShop`, each guard casts its reference to bool before testing it. This covers `actionInteract` in `Awake`, `Cancel` and the purchase path, `playerController` and the instantiated `vehicleShopDisplay` in `OnPlayerEntered`, and the unlocker and employment components. These types probably derive from `UnityEngine.Object`. If so, they already convert implicitly to bool through Unity's overload, which is false both for null and for a destroyed object. That would make the explicit cast pure noise: `if (x)` calls the same operator. Before relying on that, I'll confirm each type in the project actually derives from `UnityEngine.Object`.

I'm deliberately not switching to `!= null` or null-conditional operators, even though `Swing` already uses `networkObject != null` in one place. For Unity objects, `?.` skips the overloaded destroyed-object check. That would quietly change what happens when a component has been destroyed but its C# reference still exists. Keeping the implicit bool conversion preserves the current semantics exactly. For the same reason I'm leaving compound conditions alone. In the purchase check, an item is affordable if `item.price == 0` or `GetLocalMoney() - item.price >= 0`. It keeps that exact shape and order, and only the cast on `playerControllerEmployment` goes. The exit request still runs whether or not the purchase happened.

The same mechanical cleanup applies to `UIPlayerBasedShopVehiclesCanvas`, `UIPlayerBasedShopPropCanvas` and `Swing`, plus any other files using the pattern. In `Swing` the cast also wraps a method call, `actionInteract.GetDriverController()`, and that return value must likewise be a Unity object for the plain form to compile. Since behaviour shouldn't move, the main check is that everything compiles. Existing tests should pass unchanged. Worth pinning down: with 300 money a 300-price item unlocks and leaves 0, a 301-price item doesn't unlock, a free item unlocks even with negative money, and the player is sent out of the shop in every case, including when the employment or unlocker component is missing.